The shared utility library that the NetShop code relies on now publishes its types under the Renrafen.CommonUtil namespace instead of the bare CommonUtil namespace. This Amazon order synchronisation file still imports CommonUtil and calls CommonUtil.DataConvert by its full name, so it no longer builds against the library. I want it to compile against the renamed library again. Price, adjust fee, total price, Pricing and post fee conversions must keep the same values they produce today. Until this is fixed the project, and the order download built from it, cannot be built or shipped.

This file pulls Amazon orders and order items into local entities. It reads values through a using directive for CommonUtil and through fully qualified calls to CommonUtil.DataConvert. Where an existing order is updated from a new product, it converts price, adjustFee and totalPrice with ToDecimal. In the order-item mapping it converts Pricing. It also divides the converted ItemPrice.Amount by QuantityOrdered to get price, and adds ShippingPrice.Amount to postFee through ToDouble. The library now lives under Renrafen.CommonUtil, so the old namespace no longer resolves and each of these calls breaks the build.

The fix is a namespace swap and nothing else. I change the using directive to Renrafen.CommonUtil and requalify each explicit CommonUtil.DataConvert call as Renrafen.CommonUtil.DataConvert. I considered dropping the qualifier and relying on the using directive alone. I keep the fully qualified form because the file already uses it. The likely reason is that the file also imports DataUtil and several Amazon Marketplace namespaces, and a bare DataConvert could become ambiguous or bind to the wrong type. A namespace alias would also work, but it adds a new name for readers to learn.

Edge cases are about behaviour, not syntax. The conversion semantics need to stay the same. For example, how ToDecimal treats empty strings from GetString, or a null ItemPrice.Amount, must not change, since these values feed stored money fields. I also need to confirm that the price division only runs when the guard holds, meaning QuantityOrdered is greater than 0. This edit leaves that guard untouched. Whether the renamed library changed any of these methods still needs a look.

The other NetShop files that use CommonUtil need the same treatment. These include the stock check presenter, the other platform's order synch, and the client batch price form, and there are probably more. Some of them carry duplicated using lines, which I keep as they are for now rather than widen the scope. Logging calls such as CommonUtil.Log.WriteLog in those files move to the new namespace too. The project reference needs checking so it points at the renamed assembly.

A test should pin that the project compiles with no CommonUtil references left. It should also check that mapping a sample Amazon order item gives the same price, adjustFee, totalPrice, Pricing and accumulated postFee as before. A key case is an item with ItemPrice 20.00 and QuantityOrdered 2, where price should come out as 10.